When a bug report fails to send, nothing handles the failure. The submit button stays disabled for good, so the user cannot try again, and nothing in the log says why. A failed send should be logged, and the button should become usable again.

Right now both places that call NetworkExtensions.PostRequest subscribe with only an onNext callback. In Submit, the button is disabled first and is enabled again only inside that success callback. The doc comment on Submit says this outright. If the request errors, the observable ends with an error no one handles. The button stays non-interactable, and nothing is logged that would help diagnose the failure. The other send path near the top of the class has the same gap, but it only logs.

The fix is to pass an onError callback to both Subscribe calls. Both log the error message. In Submit it also sets _submitButton.interactable back to true. It deliberately leaves IsShowing alone, so the form stays open and the user can retry without retyping. I update the doc comment to match. A test should make the post fail and check two things: the button becomes interactable again, and the dialog is still showing. A success should still hide the dialog.